The image helpers for thumbnails misbehave in several ways. Any path that merely contains the text "pack", such as a folder named "package" or "backpack", is treated as a resource URI, so the real file never loads. A file that fails to decode leaves its stream open and locked, and the caller gets back a half-built image instead of a clear "no image". The thumbnail border is always black and ignores the configured pen colour. GDI objects also leak with each thumbnail. Thumbnails should load reliably, release files and drawing resources, and use the intended border colour.

Right now the converter checks `value.ToString().Contains("pack")` to decide whether the value is a pack resource URI. That substring test also matches ordinary file paths, which then go down the default-image branch. Only real pack URIs should be treated that way, and those begin with the scheme, so I will test `StartsWith("pack:")`. The match stays case-sensitive, which I think is fine for URIs written in XAML or code. A bare "pack" prefix without the colon is no longer enough.

In the file branch, the `FileStream` is opened and then configured on the `BitmapImage`. It is disposed only after `EndInit` succeeds. If the file is not a valid image, `EndInit` throws, the stream is never closed, and the file stays locked. The catch block logs the error and then falls through to `return photo`, handing WPF an image that was begun but never finished. I will wrap the stream in a `using` block so it closes on every path, and return null from the catch. A null source simply shows nothing, which is better than a broken object. I am keeping the explicit `Dispose`/`Close` calls inside the block. Disposing a stream more than once is harmless, and `StreamSource` is the same object. `CacheOption.OnLoad` means the pixels are already decoded by the time the stream goes away.

In the thumbnail routine the border pen is built with `Color.Black`, even though a `penColor` value is meant to drive it. That variable is probably a parameter or field already defined in this file; I need to confirm its type is a `System.Drawing.Color`. The pen itself is never disposed, and neither is `oSource`. I will dispose the pen next to the graphics object. I will also convert `oSource` to bytes first, dispose it, and only then build the `BitmapImage`, so the GDI bitmap does not outlive the call.

Tests should cover several cases. A file path containing "pack" in a folder name should load from disk. A real pack URI should still get the default image. A corrupt or missing file should return null, log an error, and leave the file deletable afterwards. A generated thumbnail should show a border in the configured colour rather than black.